The enums for landscape objects and game phases carry duplicate aliases for the same values (BROCH next to Fortress, FARM next to Homestead, and several names per phase). Callers mix them, so the code is hard to read and search. Each value should have one canonical name, and every caller should use it.

ScoringInfo computes the per-card score for display. It passes LandscapeObjectType.BROCH to GetScorePerRessources for card 2 and LandscapeObjectType.FARM to GetScoreForMostRessources for card 6. Both are aliases. BROCH has the value 0, the same as Fortress, and FARM has the value 2, the same as Homestead. Scoring already uses Fortress in places, such as the broch/farm/lighthouse set score, so the naming is inconsistent. Removing the aliases from the enum is how to stop that for good, and once they are gone this file no longer compiles.

I will switch both call sites to Fortress and Homestead. This keeps the numeric values, so the scores do not change. The same replacement is needed in the controller's switch, in the animals-next-to-farms count, and at every GamePhase and GameType use of a dropped alias. Method names like GetScorePerBrochsOnMountains can stay as they are. A test should confirm that cards 2 and 6 give the same scores as before for a fixed player state.